The Scope Type menu lets a user pick one of the four scopes or add a scope, but it offers no way to reset that setup. The Special Functions menu likewise has no entry for calibrating by hand. Users want a "Reset" entry at the end of the Scope Type menu and a "Manual Calibration" entry at the end of Special Functions, reachable from the keyboard with M. Both should sit with the existing menus rather than behind some separate window, so the features are easy to find.

Today `Mnu_ScopeType` is built from six children: `Mnu_Scope1` to `Mnu_Scope4`, `MenuItem4` (probably a separator) and `Mnu_AddScope` at index 5, labelled "Add a Scope...". `Mnu_Special` is built from ten children, from `Mnu_AdvOps` to `Mnu_WaveMath`. `Mnu_WaveMath` sits at index 9 and has the F8 shortcut. Neither menu has a reset or manual calibration command. The fix is a matter of layout: each menu needs one more `MenuItem`, created in `InitializeComponent` and appended to its parent's `AddRange` call.

I am keeping both items in the designer code and not building them at run time from `Form1`'s load logic. Every other menu item on this form is a designer field. The test code already reaches items directly as fields of `Form1`, such as `main.Mnu_AutoScale` and `main.Mnu_WaveMath`, and new tests will want `main.Mnu_Reset` and `main.Mnu_ManCalib` the same way. Items created at run time would also break the pattern the rest of the form follows, and the forms designer would no longer show the menu as it really is.

The items go in as `Mnu_Reset` and `Mnu_ManCalib`, created next to their siblings. Each gets an `Index` that continues its parent's sequence. `Mnu_Reset` takes index 6 after `Mnu_AddScope`, and `Mnu_ManCalib` takes index 10 after `Mnu_WaveMath`. Neither keeps a gap or clashes with an existing index. The top-level `Mnu_GraphProperties` at index 5 and `Mnu_Special` at index 6 belong to the main menu's own sequence, so they are not affected. "Reset" gets no mnemonic or shortcut. "&Manual Calibration" uses M, and I still need to check that no other item under Special Functions already claims that letter. I am giving neither item a `Shortcut`, because the menus already use Ctrl+F and F8 and I do not want to risk a collision.

Creating the items is not enough on its own. The `Friend WithEvents` declarations for both fields live elsewhere in the designer partial class, and I have to add them there or the file will not compile. The Click handlers also still need writing. The reset handler probably writes the scope settings back to their defaults and refreshes the `Mnu_Scope1`–`Mnu_Scope4` captions. The load path now restores those captions, plus the `Opt_XS*` and `Opt_cmd*` buttons, from the stored settings, so a reset should leave them consistent with what a fresh start would show. The calibration handler needs its own dialog or prompt, and that still needs designing.

Demo mode needs a decision. At start, demo mode disables a list of menu items, including `Mnu_WaveMath` and `Mnu_AdvOps`. If manual calibration counts as a full-version feature, `Mnu_ManCalib` probably belongs on that list. Whether Reset is allowed in demo mode also needs a look at that disabling code.

The tests should pin down a few things. Scope Type should end with "Reset" right after "Add a Scope...". Special Functions should end with "&Manual Calibration" right after "&Wave Math". Both items should be reachable as fields on `Form1`, and both indices should be contiguous. Once the handlers exist, a test through the `Ui` harness should click Reset and check the stored scope settings and menu captions. Another should open Manual Calibration and answer its dialog, with the demo-mode enabled state checked alongside the existing start test.